When a player opens the cars shop and then goes back to the main menu, the scene stays dark and the shop camera is still on. The directional light is only restored by mode select or Start. Going back to the main menu should also bring the normal lighting back and hide the shop camera, so the menu looks right again.

Opening the shop in MainMenu_Controller turns off Directional_Light_Object and turns on CarsShop_Camera. The comment there says the light is turned off only for the shop and that mode select and Start switch it back on. The branch that closes the shop hides CarsShop_Canvas and CarsShop_Menu_Object and clears CarsShopMenuIsOpened, but it never touches the camera or the light. After a shop visit, the main menu is therefore lit wrong and a second camera stays active. I could chase every route out of the shop separately. Instead I'll make the close branch mirror the open path: deactivate CarsShop_Camera and reactivate the light. I'll also update the comment so it names the main menu.

In OptionsTests the flow already ends back on the main menu after ModeSelectBackButton, so I'll extend it. The test taps OpenCarsShop_Menu and asserts GameObject.Find("Directional Light") is null, since Find skips inactive objects. It then taps OpenMain_Menu and asserts the light is found and "CarsShop_Camera" is not. While I'm in this file I'll pin two more things. The options screen should show "80%" for MusicVolumeCoefText before the slider moves. TextLocalizerFunctions.GetText should return an unknown key like "NoRowKey" unchanged.